The initial migration builds columns that cannot hold real data. A ten-digit mobile number in `request_info` overflows its integer column. A sales total with a fraction, such as 12.5, loses its fractional part in `SalesTransModels`. Rolling the migration back to zero also fails on the Payments table around `PaymentOrderId`. The migration should store both values exactly and apply and roll back cleanly, so new databases match what the app really stores.

Today the `SalesTransModels` table declares `TotalAmt` as `c.Int`, even though every neighbouring amount (`CGSTAmt`, `SGSTAmt`) is a `c.Double`. Any fractional total is therefore cut off. In `request_info`, `mobile` is `c.Int(nullable: false)`, and a ten-digit number like 9876543210 is past the int range. I change `TotalAmt` to a non-nullable double. I make `mobile` a non-nullable text column, matching `name`, `email` and `organization` beside it. I choose text over a wider integer type because a phone number is an identifier, not a quantity, and may need leading zeros or a plus sign. The model classes probably need the matching property types, which still needs a look.

For the table keyed on `ApplicationId`, which is probably `dbo.Payments`, `Down` drops an index on `PaymentOrderId` before dropping the foreign key to Orders. I'll declare that index explicitly in `Up` so the two directions are symmetric. I'll also reverse the order in `Down` so the foreign key goes first. The column store types suggest MySQL, which probably refuses to drop an index a foreign key still depends on. A test should insert 9876543210 as a mobile and 12.5 as a `TotalAmt`, read back exactly those values through the context, and then confirm that `Update("0")` leaves no applied migrations.